The batting power-ups (Spring Bat, Vampire Batsman, Bat Mad Umpire) have no automated coverage. Nothing checks that they make the batsman hit harder, that the umpire power-up switches on, or that each one is consumed after use. A test is wanted that owns one of each, plays real deliveries and confirms the extra hit strength and that the store's batting unlock list ends up empty.

The batting test class has tests for ordinary batting, such as a new batsman coming in after a wicket, but none for power-ups. The shared swing helper in the Play base class waits for SHOW_PITCH, taps the pitch and swipes, all in one call. That leaves no point between the tap and the swipe to press a power-up button while the bowler runs up. I plan to split the swing part into its own Swing method and add a UsePowerUp helper. UsePowerUp waits for isSelectPowerUp, taps BTN_POWER_<product>_NORMAL, and asserts that the product is no longer unlocked and that its button is hidden. A bowling test in the match tests can reuse UsePowerUp.

The batting test seeds one of each item in saved and goes to the first ball of batting. It checks that StoreBattingUnLockList starts with 3 entries. For Spring Bat and then Vampire Batsman, it taps, applies the power-up, swings and waits for isHitToBat. Then it works out the hit force as the ball's velocity magnitude divided by shotDirection magnitude times bowlingSpeed times fixedDeltaTime. I expect roughly 45 and 65 and allow ±2 for physics noise. Checking the ratio, not the raw speed, stops the test from depending on bowling speed or swipe length. Bat Mad Umpire gives no hit force to measure, so I assert use_Power_BatMadUmpire instead. At the end the unlock list must be empty.